The local that holds the instant-bonus portion of a spin's win is called `instantBonusBonus`, which says nothing and reads like a typo. It should get a name that states it is the win amount, so the line-win display logic is easier to follow. Behaviour must stay the same.

Right now the code computes `instantBonusBonus` as `instantBonus[0] * bet * lines` when `HasInstantBonus()` is true, and 0 otherwise. It multiplies that by `_automatData.fsMultiplier` while free spins run, then subtracts it from `totalWin` before passing the result to `guiController.SetWin`. The comment above it already calls this the instant-bonus part of the win, held back until the bonus is revealed. The doubled "Bonus" in the name hides that it is a win amount, so I rename it `instantBonusWin`. This is a pure rename inside one block: the value, the free-spins scaling and the subtraction all stay as they are.

The same cleanup covers the instant-bonus tier roll elsewhere, where the vague `delta1` becomes `tierLowerBound`. That name matches the comment about walking the tiers from the top of the range down. No test should change. The existing expectations still hold, for example 60 held back with bonus 3, bet 2 and 10 lines, times the multiplier during free spins.